Two test classes save and restore registry keys under SOFTWARE\Microsoft in two separate ways. GestionTests has its own private helper for this. Form1Tests keeps a dictionary of values keyed by path and rewrites the keys by hand when it tears down. Both do the same work: note whether the key exists and what values it holds, then delete it and put it back as it was. This should live in one place that both classes share, so that the restore behaviour cannot drift apart between them.

In GestionTests, the private Registro sub opens the key under CurrentUser. It notes either that the key is missing or a dictionary of its value names and values. It then adds a restoring lambda to the Claves list. Form1Tests does the same work inline. It stores a Dictionary(Of String, Dictionary(Of String, Object)) keyed by path, and at teardown it loops over that dictionary to delete the subtree and recreate the values. The logic is identical, but it is copied, and the two copies use different ways to reach the registry: My.Computer.Registry in one, Registry in the other.

I move this into the shared Entorno module as a function that takes the snapshot and returns an Action which restores it. GestionTests already models cleanup as a list of actions, so the function fits there without changing its teardown. Form1Tests only needs its Claves to become a List(Of Action), its snapshot loop to add ClaveComoEsta(c) for each path, and its restore loop to shrink to invoking each action. I use Microsoft.Win32.Registry directly instead of My.Computer. A module shared across test classes should probably not depend on the My namespace, though that is worth confirming. The restore keeps the existing behaviour: it calls DeleteSubKeyTree with throwOnMissing False, so a missing key is fine, and it recreates the key only when one existed.

Two edge cases stay as they are. A key that existed with no values is recreated empty. Subkeys are not snapshotted, so any nested subkeys are lost on restore. Existing tests should confirm that the keys come back as they were after teardown: a key that was absent before the test is absent afterwards, and a key that was present keeps its values.